The namespace `Models2` holds the update release model. The name says nothing about what the namespace contains, so code that uses `UpdateRelease` is harder to read and navigate. Give the namespace a name that describes update releases, and keep manifest deserialization and the update checks working as they do now.

`UpdateManifest` in `Lookup.Models` keeps a `Dictionary<UpdateType, Models2.UpdateRelease>` in `_updates`. It exposes it through the `Updates` property, which is mapped to the "updates" JSON key, and the constructor creates the dictionary. The problem is only the namespace name: `Models2` is unclear, while the file that declares `UpdateRelease` describes it as one release entry of the update manifest. I'm renaming the namespace to `UpdateReleases` in that file and updating everyone that refers to it. That means the fully qualified type in the field, the property and the constructor here, plus the `using Models2;` directives in the update-check code and the other consumers.

A bulk find-and-replace is risky because "Models2" might appear in unrelated strings, so I'll change each reference by hand and let the compiler find the ones I miss. The rename doesn't touch the JSON property name or the dictionary key type, so the serialized format should stay the same. A test should deserialize a sample manifest and check that `Updates` is populated with the expected `UpdateType` keys and release data.